The lookup that fetches a sample wall by file name takes a collection of names, yet its parameter is called `name` and the array built from it is called `marksArray`, as if it held marks. Rename both so they say what they hold, without changing behaviour.

`GetSampleWallByName` takes an `IEnumerable<string>` of file names. It copies them into a BsonArray and queries the "Walls" collection with `Query.In("FileName", ...)`, taking the first match. The parameter is singular, `name`, although it is a sequence. The local array is called `marksArray`, probably a leftover from a similar lookup by marks. Anyone reading it could think the query matches marks, or that the method takes one name. The doc comment already says "Names are matched against the FileName field", so the plural fits.

I'll rename the parameter to `names` and the array to `namesArray`. I'm not renaming the method itself, since callers would have to change and that's beyond this tidy-up. The logic stays as it is: names are still added as-is, and FirstOrDefault still returns one wall or null. Callers that pass the argument by name, with `name:`, would break and need a look. Otherwise nothing else changes. Any test that looks up a wall by a list of file names should still pass unchanged.